The session device ID cache is used from several threads at once and is not safe for that. Two adds of the same session can collide and throw. A lookup can run while an entry is being removed. A session removed during the number search can break the loop. The cleanup timer can stop just as a new session arrives, so that entry is never cleaned up. Separately, if the first cached entry has no domain, the number search compares against un-normalized empty numbers. The cache needs consistent results under concurrent calls, and every entry's numbers should be normalized.

The cache is a singleton that derives from a dictionary. The Instance getter creates it lazily with an unguarded null check, so two threads can each build their own copy. Add checks ContainsKey and then calls Add or updates the existing entry, with nothing in between to stop another thread. GetValue, the domain, app and user-guid getters and the AcceptFrom-style getters each do a key lookup or ContainsKey, then read through the indexer, all without a lock. The method that searches sessions by contact numbers already enumerates under lock(this). That means a Remove or Add on another thread can change the collection during that loop and make the enumeration fail.

I'll make lock(this) the single guard for the dictionary's contents. The search method already uses it, and callers elsewhere reach the base dictionary directly through Instance, so they can take the same monitor by locking on Instance. A private lock object or a concurrent collection would be cleaner in isolation. But the class exposes the dictionary API publicly, and an outside caller could not join a private lock. The session-close code in the other file will do its GetKeyWithSessionRoomId, ContainsKey and Remove under lock(CSessionDeviceIDCache.Instance) for this reason. In Add, the check and the insert-or-update go inside the lock. In each getter, the key resolution and the read go inside it, so a key found in one step cannot vanish before the next. Monitor locks are re-entrant, so calling GetKeyWithSessionRoomId under the lock is fine even if it locks on its own. Other places that touch the dictionary directly probably need the same treatment and still need a look. For the getter, I'll lock on the type around the null check. That is the least invasive fix for the double construction.

The timer is the subtler case. The cleanup tick stops the timer when it sees an empty dictionary, and Add starts it again, under lock(_deleteTimer). Between the tick's emptiness check and its Stop, an Add can insert and call Start on a timer that is still enabled. The tick then stops it, and the new entry stays with no cleanup running. Inside the _deleteTimer lock, the tick will read Count again and stop only if it is still zero. If the Add's Start is serialized before that point, the entry is visible and the timer keeps running. If it comes after, the Start turns the timer back on.

The number search has a separate flaw. It caches normalized numbers while consecutive entries share a domain, starting with domainGuid null and cNber as an empty string. If the first entry's DomainGuid is null, the comparison says "same domain", so normalization is skipped and that entry is compared against empty strings. I'll start cNber as null and normalize whenever cNber is null or the domain changes. The first entry is then always normalized, whatever its domain, null included, and the later reuse logic stays as it is.

Edge cases: a null or empty session ID still yields the SESSION_ID_NOT_EXIST message in GetValue and empty strings elsewhere. GetAcceptISForExternalAppWithSessionRoomId still defaults to true when the key is missing. Holding lock(this) while the search calls into DialingPlan lengthens the lock hold, but that was already the case.

Tests should check these. Concurrent Add calls with the same key must not throw and must leave one entry with the last room ID. Removing sessions while the number search runs must not raise a collection-modified error. An Add racing the cleanup tick must leave the timer enabled. A cache whose first entry has a null DomainGuid must still match on normalized numbers.